The trap-processing code is carrying naming noise that makes it harder to read and review. Constructors keep local variables that are created and never used. The alarm parser for WOS4000-style traps is spelled with a lowercase segment, unlike its neighbours. Every HFC and WOS parser calls the physical-address binding by an unclear name. The WOS restart parser also has a redundant cast when it formats the software version. Please tidy this up with no change in behaviour: the same traps must parse into the same messages and log types as before.

The trap processing center has two constructors. The one that takes `enableMibProcess` chains to the parameterless one and then builds a `MibProcess` from `Application.StartupPath`. The parameterless one builds a `PlusTrapOids` and then the `_ParamsHash` table. In both cases the new object goes into a local (`mib`, `poids`) that nothing reads. The objects are clearly created for what their constructors do. `PlusTrapOids` fills `trapParamOiDLib`, for example. So I keep the `new` expressions and drop only the dead locals. Removing the construction would change behaviour, and deleting the locals alone does not. I use the same pattern in `Main` for `TrapPduServer`, because its comment says the receiver runs on the session's background thread. The locals in the database-loading code that reads `CParamRows().ParmsTableAllRows` get the same treatment. There I also rename the list, since its old name doesn't say what the rows are.

Next is `Parsewos4000AlarmEvent`. Its lowercase "wos" segment doesn't match the casing of the other Parse methods, so it becomes `ParseWos4000AlarmEvent`. It is private. The dispatcher calls it from the `es10Ident` branch, and that call site has to change with it. There may be other callers in this file, so I'll search for the old name and not assume. I leave alone the doc comment above it, which notes that only three bindings are checked while the slot comes from a fourth. This is a naming change, not a fix.

Every parser that reads the first binding puts it in `telveq_addr`. That covers HFC cold start, warm start, the HFC parameter alarms, the optical-switch channel change and the WOS restart. The name is unclear, and the value is only ever passed to `DProcess.GetPhyAddressString` to build the "物理地址" part of the message. I call it `phyAddr` everywhere so the parsers read alike. Each variable is a local in its own method, so there are no clashes. The rename has to be complete in each method, or it won't compile.

In the WOS restart parser the software version is formatted as `((float)((int)pdu.GetVariable(1).ToValue() / 100f)).ToString("F")`. An int divided by `100f` is already a float, so the outer cast does nothing. Removing it gives the same value and the same "F" formatting. I keep the inner `(int)` cast, because it is the unboxing step that makes the division work.

Related cleanups in other files belong to the same pass. The misspelled `isNodeExsist` becomes `isNodeExist`, and its callers need updating. `PlusTrapOids` has a redundant `int i = 0` followed by `i = 0`. The two OID strings built as `"." + "..."` should become plain literals with the same value. None of this changes any OID or lookup key.

Each piece should leave behaviour exactly as it is, so the tests should fix outputs, not structure. For each parser, build a PDU with known bindings and assert the full message text and the `TrapLogTypes` value. Cover the cold start, warm start, WOS restart and alarm events. One case should send the WOS restart a version integer such as 123 and check the "F"-formatted output is identical to before. Another should route an `es10Ident` trap and confirm it still reaches the renamed WOS4000 parser. A PDU with only three bindings should still come back as an invalid trap, as it does today.